In AdjustBrightness, the brightness parameter is first copied into a local variable with the unclear name num, and that copy is what feeds the colour matrix. This makes the method harder to read than it needs to be. The matrix should use the brightness value directly, so readers can see straight away what scales each channel. Behaviour must not change.

AdjustBrightness builds a diagonal colour matrix. Its comment says the red, green and blue entries multiply those channels by the brightness factor, alpha stays at 1, and there is no offset row. Right now, though, those diagonal entries hold a local called num. It is assigned from brightness once and never changed. The name says nothing, so a reader has to scroll back to learn that num is just the parameter. The comment also talks about "the brightness factor" while the code uses a different name.

I am dropping the local and putting brightness directly in the three diagonal positions. Because num is only ever a straight copy of a float parameter, nothing else changes: negative values, values above 1, and GDI+ clamping results above 255 all behave as before. The rest of the method probably does not touch num, but I will check for other uses before removing it. A test should confirm that a factor such as 0.5 still turns a channel value of 200 into 100.